The importer for old V6 farm files no longer builds against the current enum definitions. SupplementCategoryEnum, SupplementGeneralTypeEnum, ReproStatusEnum and SpeciesEnum now use a new set of member names. The supplement conversion helpers, the dairy mob calving check and the "other non-dairy" enterprise lookup still use names that no longer exist, such as Dry_Matter, Use_Other, Supplementary_Feed, Young_or_Pregnant and NonDairyEngterprise. Each old V6 code should map to the nearest value in the new vocabulary, so that old files import again and give sensible supplement categories, feed types, calving times and enterprise matches.

This file turns integer codes from V6 files into the model's enums. ConvertImportedSupplementCateory, ConvertRemovedSupplementCateory and ConvertSupplementFromStorage each switch on an old V6 enum and return SupplementCategoryEnum members. Those members describe nutrients or feeds: Dry_Matter, Maize_Silage, Energy, Potassium, Sodium, Sulphur, Magnesium and Calcium, with Use_Other as the fallback. ConvertSupplementGeneralType maps codes 1 to 4 to Supplementary_Feed, Hay, Silage and Baleage. The dairy mob code gives calving times when ReproStatus equals Young_or_Pregnant. The enterprise search for Othernondairy compares against SpeciesEnum.NonDairyEngterprise. The enums have been revised, so almost all of these names are gone, and the file has to move to the new names to compile.

The new SupplementCategoryEnum groups supplements by feed class rather than by nutrient. The members I use here are Userdefined, Silage, Processbyproducts and Nutritional. I have to choose a mapping for each old code. Maize silage goes to Silage. Energy goes to Processbyproducts. Every mineral entry (Potassium, Sodium, Sulphur, Magnesium, Calcium) goes to Nutritional. Dry matter has no clear match, so it goes to Userdefined, and so does the default branch. I apply the same choices in all three category converters, so that a supplement imported, removed or taken from storage lands in the same category whichever path brings it in. I could instead throw on codes I cannot map, but the old code always fell back to Use_Other rather than failing. Keeping a fallback means a file with an odd code still imports.

For SupplementGeneralTypeEnum, code 1 was a generic supplementary feed and becomes Other. Code 2 becomes HaySilage and code 3 becomes Maizecerealsilage. Baleage keeps its name. The default becomes Other, the nearest match to Use_Other. SpeciesEnum.Other takes the place of NonDairyEngterprise in the Othernondairy case. ReproStatusEnum now offers Pregnant where Young_or_Pregnant used to be. The comment above that check still says "young or pregnant". So I need to check whether young mobs still reach this branch under the new enum, or whether that comment and the calving-time rule need a further change.

The mapping now loses detail. Five mineral categories fall into one Nutritional value, and dry matter becomes the same as an unknown code, so the import cannot be reversed and downstream code can no longer tell them apart. I should check whether anything keys off the category to pick nutrient values. If it does, the supplement's own nutrient figures must carry that detail instead. The OvrOld* source enums do not change, so out-of-range integers still fall to the default branch.

Other importers in the solution use the same enums. Those that load sheep, goat, dairy and monthly stock changes are being moved to Sheep, Dairy, DairyGoat, MonthlyStockRec, AllPastoral, GrainsPulses, Hay, Greenfeeds and similar names. The mappings there and here should agree; for example, both send silage to Silage. Whatever else references the removed members still needs a search before the solution builds.

Tests should cover each converter for every old enum value plus one out-of-range value. They should confirm, for example, that Potassium gives Nutritional in both the imported and the removed paths, and that code 4 still gives Baleage. They should also check that a Pregnant dairy mob gets the next calving set, and that later qualifying mobs take later sets as calvingTimesMobIndex increases. A farm with an Othernondairy enterprise should resolve to the enterprise whose species is Other.